Camera discovery for an Avigilon NVR loses cameras. If a device without a camera, or an invalid device, comes before others in the NVR's device list, every later camera disappears. An NVR with more than 100 devices makes discovery throw. Discovery should list every camera the NVR has, however many devices it has and in whatever order they come.

The camera list is built in a fixed array of 100 CameraDetails, filled by walking server.NVR.Devices. Any device past the hundredth makes SetValue throw. The consumer then loops over the array and stops at the first entry whose DeviceID is blank. GetCameraList leaves a slot unset for an invalid device or one with no camera, so one such device early in the list ends discovery and hides every valid camera after it. The existing comments already describe both flaws.

I plan to size the array to server.NVR.Devices.Count and to skip blank slots with continue instead of break. Breaking made sense only while blank slots sat at the tail of an oversized array. Once gaps can fall anywhere, skipping them is the only correct reading. Trailing empty slots are handled the same way. A test should run discovery on data with a camera-less device placed first and just over a hundred cameras. It should check that the count comes out exact and that the order of the cameras is kept.